The admin handlers, including the keylink type "update" and "delkeytype" actions, each repeat the same inline permission check that writes "false" and ends the response. This should be one consistent shared check everywhere, so denial behaves the same on every page and is easier to maintain.

Right now every guarded action calls bllAdmin.powercheck with a module and permission name. When it fails, the action writes "false" and calls Response.End, all on one line. The same line is copied into the album, language pack, power group, advert, article, skin, template and mail template pages. In the keylink type page it guards "update" and "delkeytype" with ("marketing", "keylinktypeedit"). The copies can drift apart, and the check only works because Response.End aborts the request before the Delete or update code runs.

I'll give bllAdmin a CheckPower method that does the check and the denial in one place. Each copy becomes a single call with the same module and permission strings. CheckPower must end the request itself, so nothing after the call can run for an unauthorized user. Whether it keeps the plain "false" body that the AJAX callers probably rely on still needs a look. A test should confirm that an unauthorized "delkeytype" request never reaches bllKeyLinkType.Delete, and that an authorized request behaves as it does now.